The per-frame update and draw code in the world scene is very hard to follow because almost every helper it calls has a one- or two-letter name: `dt.k()`, `ax.i()`, `df.l()`, `az.p`/`az.q`, `fe()`, `ff()`, `cp.j()`, `bs.g()`, `ct.b()` and similar. Readers cannot tell which call updates, which draws and which loads resources without opening each class.

These members should have descriptive names that say what they do. The names should be the same at every call site in the project. Game behaviour, update order and draw order must not change.

Each frame, the world scene's update path does these things in order:
- calls `Clock.UnloadIfRequested()`, then `dt.k()`;
- later polls `popUpYesNo.c()` when a popup exists, then calls `ax.i()`;
- after the camera update, calls `df.l()`;
- then runs a block over the `az` overlay lists. It walks `az.q` from the last index down to zero, removes each entry from `az.p` and from `az.q`, then calls `fe()` on every element of `p`, `r`, `s`, `t` and `o` in that order;
- then calls `au.x()`, and later calls `j()` on every `cp` in the player's `effectIcons` and in `StatusIcons`.

On the draw side, `DrawOverlays` calls `ff(canvas)` on each `az` in `p` except `DetailPanel` instances. It does the same for `s` only when `UiManager.isLowGraphics` is false, and then for everything in `r`. Background tiles are drawn through `bs.g`, and `DrawCaptcha` starts with `ct.b`.

None of this is wrong, but the intent only shows from context. I can say with confidence what each call does:
- `dt.k` advances resource loading, so it becomes `LoadNext`.
- `popUpYesNo.c` checks for a click, so it becomes `CheckClick`.
- The per-object `fe`/`ff` pair is update and draw, so they become `Update` and `Draw`.
- `df.l` updates everything in that class, so it becomes `UpdateAll`; its draw counterpart becomes `DrawAll`.
- `ct.b` draws an image, so it becomes `DrawImage`.

For the two `az` lists, `q` holds entries that are done and `p` holds the live ones, so `finished` and `active` fit. I am leaving `r`, `s`, `t` and `o` as they are. I don't yet know what separates them beyond when they are updated and drawn, and a guessed name would mislead more than a short one.

I'm renaming the members in place rather than adding descriptive wrappers. Wrappers would leave two names for one thing, and new code could keep using the old ones. A true rename fails the build at any caller I miss, and that failure is the check I want.

The rename has to reach every caller:
- The other partial of `WorldScene` paints through `au` and `ax` layers. Those become `DrawBack`/`DrawMiddle`/`DrawFront`/`DrawTop`, `au.agm` becomes `layers`, and `ax.a` becomes `Add`.
- The character packet handler touches `cp` (`Exists`, `FindById`, `Set`), `ei` (`LogCommand`) and the `bs`/`dt` size-check arrays.
- `PlayerCharacter` draws body parts through `dt.i`, which becomes `Draw`.

More callers probably exist in files I haven't opened, so I'll rely on the compiler and a project-wide search.

A few spots need care:
- **Virtual members.** If `az.fe`/`ff` are overridden in subclasses such as `DetailPanel`, every override must be renamed too. With `override` the compiler catches a miss. With hiding or no modifier, a stale subclass method could quietly stop being called, so I need to look at how those subclasses declare them.
- **Name collisions.** Giving `ax` both `Update` and `Add`, and `dt` both `Draw` and `LoadNext`, must not clash with members those classes already have. An existing `Update` or `Draw` with a compatible signature would turn into an ambiguity or a silent overload pick.
- **String-based lookups.** It's worth checking that nothing finds these members by name, for example through reflection or string lookups.

The logic itself must stay exactly as it is:
- the reverse-index removal loop;
- the `DetailPanel` exclusion;
- the low-graphics gate on `s`;
- the update order of `active`, `r`, `s`, `t`, `o`.

Since behaviour should not move at all, a clean build is the main guarantee. Beyond that, a test should pin down:
- Anything in the finished list is gone from the active list after an update pass, and the finished list ends up empty.
- Each overlay list's `Update` runs once per frame, in the same order as today.
- `DrawOverlays` skips `DetailPanel` entries and skips the `s` list when low graphics is on.
- A status-icon packet with a nonzero time still updates an existing icon through `FindById`/`Set`.